The first tutorial level has three bugs. It forces tooltips off every frame and stores the player's earlier setting, but it never restores that setting, so leaving the level leaves tooltips off everywhere. The "Main Menu" button icon does not turn cleanly to 180 degrees on hover and back to 90 on leave. The HUD energy bar pulse writes a colour that its own check never matches, so the pulse does not alternate as intended. The player's setting should come back when they leave the level by any route, and both visual effects should behave as designed.

Start reads the "showToolTips" preference into prevToolTipSetting. Update then writes 0 to the same key every frame. Nothing in the class ever writes the saved value back, so once the player has been in this level their tooltip preference stays off for good. The level can be left in more than one way: the MainMenu handler, and probably scene changes started elsewhere. I want one restore point that runs however the scene ends, so I'll add an OnDestroy that writes prevToolTipSetting back. It is simpler than adding a restore to each exit path and missing one. Level2, Level3 and Level4 have the same problem, so they get the same method. I'll update the comment above the forced-off write so it says the value is now restored.

The two rotation handlers build quaternions from raw components, such as new Quaternion(0,0,180,0). Those are x, y, z and w values, not angles. The result is not normalised and does not mean "180 degrees about z". Quaternion.Euler(0,0,180) and Quaternion.Euler(0,0,90) give the intended poses. The same code is copied in the other levels and in the endless-waves scenario, so I'll change all of them the same way rather than only this file.

The energy bar pulse toggles on exact colour equality against (Color)new Color32(0,0,0,100). Its other branch writes new Color(150,150,150,100). The Color constructor expects floats from 0 to 1, so those values are far above range. The fix is to build that colour with Color32 as well, so both branches use the same byte-to-float conversion. I'll also check that the else branch writes a value the equality test will actually match on the next pass. If it doesn't, the pulse still won't alternate.

One edge case: OnDestroy also runs on a normal scene unload after a win. That is fine, because restoring there is exactly what we want. It writes whatever Start captured, so if Start never ran, prevToolTipSetting keeps its default. That case still needs a look. A test should show that the preference after leaving the level equals its value before entering, both after a win and after quitting through the menu. Tests should also check that the button icon's localRotation matches Euler z of 180 on hover and 90 on leave, and that the energy bar colour alternates between the two values.